Several things in the main window's code have nothing behind them. Saving the settings table as a CSV file has no writer. Switching the filter between Standard and User, and showing the table's current filter choice, are not handled. The balance's ON and OFF commands cannot be sent. File > End has no shutdown step. The wanted result: saved CSV files open again with the program's own Open. A table without a valid filter value stays on Standard, and picking User reports the filter error. File > End closes both the window and the serial port.

The form already calls routines it does not have. RadioButton2_Click passes RadioButton2_User and RadioButton1_Standard to Flt_Change. EndToolStripMenuItem_Click calls Form_End before Me.Close. StartCommand writes to SerialPort1 only when the port is open. Alongside this, Fnc_write is being added, and it reads FltChange_Flag and RadioButton2_User.Checked to decide whether to send the FL setting. So the radio buttons have to keep that flag and their checked state accurate.

For the filter I read the value in DataTable1 at TABLE_ROW_INFO, column TABLE_FNC_SET. Only "0" or "1" counts as a filter value. For any other value, the Standard button stays as it is. If the user picked User, Error_Disp is called with Error_code.Flt. If the user picked Standard, nothing happens, because Standard is already the state that stays. With a valid value, the chosen button is checked, the other is cleared, and FltChange_Flag is set so the next write sends the filter. I pass both buttons in rather than writing one routine per button, because the Standard click handler can then share it. A separate routine sets the buttons from the table: "1" means User, anything else means Standard.

The CSV writer uses Shift_JIS, because Open reads that encoding. If I used the StreamWriter default, Japanese text would be garbled on the way back in. The header row is optional. Some callers probably want only the data rows, and the header would then be read back as data, though I still need to check which callers pass which choice. The quoting is the delicate part. A field is enclosed in double quotes when it contains a double quote, a comma, a CR or an LF, or when it has spaces at either end. Inside the quotes, each double quote is doubled. Spaces at the ends matter because a reader that trims would otherwise lose them. I convert each cell with ToString, so a DBNull becomes an empty string. I write each record with WriteLine rather than building one large string, which keeps the code simple.

Form_End sets Form_Close_Flag, so the reading loops stop, and then calls RsClose. It runs on File > End and again during the Me.Close that follows, so calling it twice must do no harm. I still need to check that RsClose closes SerialPort1 and copes with a port that is already closed. Send_ON and Send_OFF are thin wrappers over StartCommand with "ON" and "OFF". Like StartCommand, they do nothing when the port is closed.

For tests: the window test that opens the port, clicks File > End and then expects the form hidden and the port closed pins down the shutdown. A CSV test should save a table whose fields include commas, quotes, line breaks and spaces at the ends, then open it again and compare the fields. Filter tests should load a table with a value other than 0 or 1, click User, and expect the filter error message with Standard still checked. With a value of 1, the table should show User.